The example scene's weapon tuning hides several behaviours we want to see and test. A thrown axe, machete or wooden stake that lands a hit stays at its clean sprite, because one thrown hit never earns enough blood to reach the next bloodied level. The sphere reaches its target from anywhere on screen, so a miss can never happen. The knife's slide makes two strokes per cycle and is not fully out when its horn sounds. Please retune the example so each of these shows up clearly, without changing the blood and damage values that players already see.

Today every bloodied sprite manager in the example scene is built with the single BloodPerLevel of 30. That suits the held weapons. It does not suit the thrown copies. The thrown axe rewards 15 blood on a hit, and the thrown machete and the wooden stake reward 12. None of these reaches 30, so after its one hit a thrown copy still shows index 0. The new weapon tests assert that a stuck thrown axe or machete sits at bloodied index 1, so that level step has to be reachable from a single hit.

I could lower BloodPerLevel itself, but that would change how quickly the held weapons darken, and anything tuned around them would shift too. I could instead raise the thrown rewards, but the tests pin the blood totals (25 after the axe slash plus throw, 20 for the machete), and those come from the rewards. So I am giving the thrown copies their own per-level amount of 10 and leaving BloodPerLevel and every reward as they are. With 10, the axe's 15 and the others' 12 each give exactly one level and no more, which is the result the tests check. I am applying the same amount to the wooden stake so all three thrown copies behave alike, even though only the axe and machete are asserted so far.

For the index to move at all, the thrown instance's bloodied sprite manager has to be set up. The setup path that receives characterManager, sfxPlayer and axeController now calls bloodiedSpriteManager.Init(). That is probably the thrown axe instance. Whether the machete and stake instances initialise theirs the same way still needs a look, or their index may never leave 0.

The sphere currently flies at 6 with a deactivate timeout of 2, so it can cover about 12 units before it gives up, which is more than enough to cross the screen. I am dropping the speed to 4 and the timeout to 0.5, which gives roughly 2 units of travel. A release near the body still connects, but one from the far corners is still in flight when the timeout fires and counts as a miss. That miss path is what I want a test to reach. Shortening only the timeout would also produce misses, but the slower flight leaves a wider, more predictable split between the hit range and the miss range.

The knife's cycleSlideCurve currently runs 0 to 1 to 0 to 1 to 0 over a span of 2, which is two strokes. The curve's span covers two cycleDurations. I am replacing it with a single stroke: out from 0 to full at 0.8, back to 0 at 1.6, then flat at 0 until 2. The 0.8 peak is meant to line up with the moment the horn plays, so a test sampling at the horn sees the slide fully extended. The cycleDuration of 0.5 and maxSlideY of 0.6 stay unchanged.

The tests should pin down the following. A thrown axe and a thrown machete each stick in a body part at bloodied index 1 while the blood totals stay at 25 and 20. A sphere released close to the body hits, while one released from a far corner times out as a miss. The knife's slide is at its maximum when the horn fires, and it makes only one stroke per run.